The SR5500 instrument class lacks members that the rest of the driver and its clients expect: parameter-flush and channel-detail hooks, initialisation and un-initialisation entry points, the real-time server start and recovery hooks, error checking, the instrument options query and property, and loading and saving configuration files by path or stream. Code that calls these cannot be built against the class today. The full expected surface should exist. Calls into parts that do not work yet should fail at run time with a clear not-implemented or feature-absent error naming the member, not fail to build.

Right now the class ends after its existing members. There is no InstrOptions property, no Init5500 or UnInit5500, no StartRTServer or RecoverRTThread, and no LoadConfigFile or SaveConfigFile. The class already holds an _instrOptions field, and other classes are gaining similar members in the same pass: EnqueueDirtyParams and UpdateBDPathParams elsewhere, and AlignStateToOptions, which casts its instrument to SR5500 and calls NotImplemented on it. So the expected surface is being filled in across the driver, and SR5500 is the largest gap.

I'll follow the pattern already used in sibling classes. Each hook becomes a public virtual method whose body calls NotImplemented with its own name, so a later subclass or fix can override it and a caller learns which member it reached. InstrOptions is the exception. Its backing field already exists, so it simply returns _instrOptions and doesn't report anything. I'm keeping these methods virtual and void, matching the sibling stubs, with no parameters except the two below. PerformErrorCheck takes an array of System.Array and RecoverRTThread has an event-handler signature, so it can be attached to an event as it stands.

For configuration files, the path-based overloads open the file read-only inside a using block and hand the stream to the stream-based overload, so the file is always closed. The static overload that takes an existing Instrument and a Stream throws FeatureAbsentException rather than calling NotImplemented. It is static, so there is no instance to call NotImplemented on. The path overload that returns an SR5500 forwards to a two-argument stream overload, and I still need to confirm that overload exists with that return type. FileStream and Stream also need System.IO imported in this file, which I should check. TestLoadConfigFile stays internal so tests can drive the load path with a known instance. The three SaveConfigFile overloads are marked ComVisible(false), since overloaded methods export poorly to COM. They chain down to the one that takes a schema and keepRTServer: the no-schema overload supplies a new MiroriaSystemSchema, and the fileName overload passes true for keepRTServer. Its fileName argument is unused.

Edge cases. A missing file makes the FileStream constructor throw before any feature-absent error, so callers see a file error first. FileMode.Open never creates a file, and with FileAccess.Read the default sharing still locks other writers out of the file while it is open. Overload resolution between LoadConfigFile(string, string) and the Instrument-taking versions is unambiguous because the parameter counts and types differ.

A test should check that InstrOptions returns the stored options object, and that each stub reports its own name. It should also check that LoadConfigFile with an Instrument and a stream, reached directly or through TestLoadConfigFile, raises FeatureAbsentException. A nonexistent path should fail with a file error. The whole driver should build with these members present.